The Calibration tab of the ribbon shows its four groups (scanner calibration, top SMR, reset and extension tube), but each group is empty, so there is no way to start any calibration step from the ribbon. Users need buttons there for each calibration command: capture, reconstruct, board measure, scanner calibration, calculate, auto and step measure, previous and next step, guide details, the infield sphere/scan/calculate steps, SMR measure and calibration, reset index, start over, and tube measure and calibration. Without them, calibration cannot be driven from the main window.

Today the ribbon builder creates the Calibration tab and adds four groups to it: CalibrationScannerGroup, CalbrationTopSMRGroup, ResetCalibration and ClibrationExtensionTubeGroup. Nothing is ever put inside them. The tab therefore renders as a row of empty group frames, and none of the calibration commands has a button. The need is simply the missing content: the model already has a set of calibration commands, and the ribbon has to expose them.

I place the buttons with the same AddItems helper that fills the groups into the tab, right after that call. That keeps the Calibration block of BuildRibbon in one place and follows the pattern the rest of the builder uses. Each button gets an internal field, declared next to the group fields, and is assigned inline as it is created. I could build the buttons as anonymous objects inside the AddItems call. However, other code probably needs to reach particular buttons by name, for example to hook up their commands or to enable and disable them with device state. The Inspection buttons just below are also held in fields, so fields keep things consistent. I group the field declarations to match the ribbon groups, so the four declarations read the same way as the four AddItems calls.

The group names carry odd spellings (Calbration, Clibration). I leave them exactly as they are. Other code may refer to them, and renaming is not part of this work. The new button fields use a consistent RibbonButtonCalib…, RibbonButtonStereoCal… and RibbonButtonRsInfieldCal… scheme, so they do not spread those spellings. The scanner group takes thirteen buttons, in the order a calibration run walks through them: capture, reconstruct, board measure, scanner calibration and calculate; the stereo auto and step measures; step navigation and guide details; and the three infield steps. The top SMR group takes Measure SMR and SMR Calibration. The reset group takes Reset Index and Start Over. The extension tube group takes Tube Measure and Tube Calibration. Labels are short, because the ribbon shows them under icons.

Creating the buttons is not the same as connecting them. Whether each one reaches its model command still needs a look in the code that binds ribbon buttons to commands. I want to confirm that binding covers these new fields, or add them there. I also want to check that nothing later in the builder adds its own items to these same groups, which would duplicate entries.

A test should build the ribbon and check three things: each of the four calibration groups holds exactly its expected buttons, in the expected order, with the expected labels; every new field is non-null after building; each field is the same instance as the one found in its group. It should also check that the Calibration tab still contains the four groups in their existing order, so placing the buttons does not disturb the tab layout.